When a client connects with a short timeout, such as 3 seconds, it still sends a keepalive only about every 10 seconds. The gateway can therefore drop idle sessions before the keepalive arrives. Keepalives should be sent often enough to fit inside the timeout the gateway negotiates.

Today the connect path sets prvKeepaliveTimeout to now plus a fixed 10 seconds, and every call (GetConnectionData, SendEventMessage, SendEventMessageXML and the others) pushes it forward by the same fixed 10 seconds. Connect does store resp.Timeout in prvKeepaliveFrequency, but only after the worker thread starts, and the deadline never uses it. So a 3-second session timeout gets a keepalive far too late. I'll compute prvKeepaliveFrequency from resp.Timeout before starting the worker, as a third of the timeout clamped to between 1 and 10 seconds. I'll then use it in place of the hard-coded 10.0 in every place that resets the deadline. A third gives room for a missed round trip. The floor of 1 keeps a tiny or zero timeout from producing a busy loop, and the ceiling of 10 keeps the old interval as the most we ever wait. The worker thread's own use of the frequency still needs a look.

In the existing idle test, a client connects with a timeout of 3 and then waits for the first "KeepAlive [" log line. I'll count those lines, sleep 2500 ms, and assert that at least two more have appeared. With a 1-second interval that should hold, while the old 10-second interval would fail.